The solving code for intersecting hedra uses names that are unclear or misleading. The method that maps an edge line to its index is called IndexBigOfLine, which says nothing about base lines. The axis point container is CoordinatedArrayNew, although there is no older variant beside it. The puncture fields use the untranslated "Probod", and the visibility enum name is misspelled. I want these renamed to plain, accurate English across the solver so the code reads clearly, with no change in behaviour.

This file holds the hedron classes and the coordinate system. In it, IndexBigOfLine overrides return the index of a line among the base edges, and further ranges for the other edge groups. The first override covers SidesCount up to 2 * SidesCount - 1. The second also covers the second-base edges, up to 3 * SidesCount - 1. Both return -1 when the line is not found. The doc comments describe this well, but the name does not. IndexOfBaseLine matches the first range and the usual lookup. CoordinateSystem stores PtX, PtY and PtZ as CoordinatedArrayNew and takes them in its constructor. AddIfNecessary also takes one as a parameter. The "New" suffix suggests a replacement for something that no longer exists, so I am dropping it: CoordinatedArray.

This is a pure rename. The private class CoordinatedArray, its constructor, AxisWithPoints, and the PunctureInfo fields and constructor parameters change where they are declared. Every use has to follow: the Probod fields become Puncture, and VisibiliyState becomes VisibilityState. In this file that means the field types, the constructor signature and AddIfNecessary. In the intersection code it means GetProbodInfo_Cross, ProbodInfos, Base2Probod and RegularProbod. The Point built from the two hedra's line indices needs the new method name. Every override of the abstract member in the hedron base class has to be renamed together, or the build fails. Some other hedron types in the project probably override it too and still need a look. I keep the enum member spelling Visibile as it is, since renaming it goes beyond this pass.

No logic changes, so the compiler is the main check. A test should confirm that a sample prism and pyramid intersection gives the same punctures and the same edge indices as before.